When the clock runs out while a tile is still turning, the game can declare a loss before the turn finishes. A ball the turn would have sent home never gets its chance to count as a win. The timeout loss should wait until any rotation in progress is complete and the balls have settled, as it already does for falling balls.

The timeout path in Update holds off the loss until bodyBall1 and then bodyBall2 both have Mathf.Approximately zero vertical velocity. A ball resting on a tile that is still rotating can easily show zero y velocity for a frame, because the tile is swinging under it and it has not started to fall yet. So the loss can go through mid-turn. canTap cannot be used to tell a turn is under way, because it is already false once time is up, for reasons that have nothing to do with a turn. I will add a separate rotating flag. RotateCircle sets it to true alongside canTap = false and clears it after the final rotation is applied, right after canTap is restored. The timeout check will then also require !rotating.

The same flaw exists in the sibling level scripts: the timed ones and the move-limited ones that check currentMoves == 0. They get the same flag and the same guard. In the 4-tile single-ball script the guard goes on its velocity-magnitude check. A test should start a rotation just before the timer reaches zero and confirm that no loss fires until RotateCircle finishes and both balls are still.